In marker mode, before any target is tracked and no model is loaded, the scene menu, and with it the opener for the animation menu, should be hidden. Users should not reach animation controls for a model that does not exist yet.

The marker test already checks that every image target's tracker is enabled and that the title reads "Pick By Marker" before the MRO target is reported as tracked. Nothing checks the footer at that moment. The neighbouring suites are tightening rules about when the animation opener appears: browse entries without animations hide btn_animationMenu, and the Sky Crane has it at alpha 0 before s3d_defaultTarget is reported as tracked. So the case with no model at all should also show no scene menu. I need to confirm that the marker-mode entry path really leaves scene_menu's CanvasGroup at alpha 0. If it does not, the startup code that shows it has to change.

I want to check scene_menu rather than btn_animationMenu alone, because the whole footer menu should stay hidden until a target appears and a model loads. A short comment should say that the opener sits inside that menu. The test should assert alpha 0 before the tracking report, in the same spot as the existing title assertion.